The client can connect to the local game server and exchange messages, but it still cannot log in or react to errors. After a login, nothing creates the role's data, the world scene or the local player. When the server pushes an error code with arguments, the player never sees it. The client should log in with an account and enter the world as the role the server built for that account. Errors should appear in the player's chosen language with their arguments filled in. This matters because these are the first things a real session does.

The end-to-end tests in this class currently connect to an in-process server, pump the Networker and check message delivery and marks. They show that the pipe works, but not that any game logic sits on top of it. Teardown closes the Networker and stops the server, and that is all. If a test creates a scene and its GameObjects, they would leak into the next test.

I want two tests that drive real managers through the real connection. The first initializes LoginLogic, calls Login("tester") and pumps until WorldState.activeScene is set. It then asserts several things:
- The scene's local player is the same component as the one found at "Scene/LocalPlayer".
- The player's props are the same object as LPersistentData.props.
- The name reads back as "tester".
- LPersistentData.lpRoleId is non-zero.
- The server log contains "recv U2GS_Login m_account=tester", so I capture m_server.Log into a locked list. The server logs from its own thread.

The login must come from the account; a client-side fake would not satisfy this. That is why the role id and name are checked through what the ack wrote.

The second test brings up Common.UIManager and ErrorManager and switches Localize to TW. It then pushes a GS2U_Error with ChatErrorTaskNosubmit and the argument "序章". It pumps until "UIRoot/MessageBoxPanel" exists and compares the Content label to the Traditional Chinese text with the argument substituted. This exercises the code's DescType flags, which for this code probably include Msgbox, though the error table still needs a look. It also exercises the parameter formatting and the language lookup. A missing text or wrong language would fail it.

Each test uninitializes its manager in a finally block so that message bindings do not survive into later tests. The error test also restores the language to CHINA, because Localize is global. For the scene state, Dispose should reset WorldState.activeScene to null and call EngineLoop.Reset(). That keeps the pump condition in the login test honest, since a scene left over from an earlier test would end PumpUntil at once.

The tests need System.Collections.Generic, PelnoTra and UnityEngine in the imports.